The native interop types in the `std` namespace carry opaque names such as `NativeBufferOl`, `NativeBufferOu`, `ov`, `RcHolder` and `IntPair`, which say nothing about what each native block holds. The tests and wrappers should name these types by what they represent, so the interop layer can be read and maintained.

Today `StatusHandle` and `Status` take a `std.NativeBufferOl*`. `StatusHandle` describes that block as eight bytes holding a shared-reference control block at offset four. The `SharedPointerTests` cast their stackalloc'd pointer to that same type before constructing a `Status`. Other interop helpers use equally unclear names: `AuthorizationResultHolder` for what is an optional enum, `AgpHandle` for a vector, and `IntPair` for menu entry references. I am renaming these to describe their roles, for example `StatusRef`, `OptionalAuthorizationResult`, `DynamicCurrencyConversionVector` and `MenuEntryRef`.

Only the names change. Offsets, flag checks and null handling stay the same, so no behaviour moves. Because this is only a rename, every declaration and every use site has to change together, including the casts in these tests. `Module1.CopySharedPointer` and the other helpers that take these types probably need a look too. The existing tests already pin down the refcount behaviour: block[1] goes to 2 after constructing a `Status` and back to 1 after `Dispose`, and after release and `Module1.bpa` the object is destroyed but not freed. With the new names they should pass unchanged.